LightLocatorTable carries throwaway temporaries, a bool that only holds the result of MoveNext and a copy of the SceneCutInfo struct made just before it is added to the list. They make the cut-sequencing code harder to read. It should be tidied without changing how scene cuts advance or are stored.

In the cut-advance path, after ApplyCutLightDirection(m_count) and the increment, the code stores m_enmSceneCutInfo.MoveNext() in a local called flag and then tests !flag to clear m_bIsScenePlaying. In the loop that builds m_listSceneCutInfo, a SceneCutInfo is filled with frame and lightDirection, copied into item2, and item2 is added. Neither local does anything. Since SceneCutInfo is a struct, adding sceneCutInfo directly stores the same value as adding the copy. I can put MoveNext straight into the if condition and add sceneCutInfo directly.

Order matters here. MoveNext still runs exactly once per cut, after the count increments, so the enumerator advances as before. I'm not trying to rename other fields or restructure the loop, because that would widen the change for no gain. A test should confirm that playing through a list of N cuts applies directions 0 through N-1 in list order, and that m_bIsScenePlaying becomes false once the last cut has been applied.